Every piece of code that reads the HTML control's Document has to cast it to the mshtml document type before calling getElementById, body, focus or attachEvent. This happens in the visitor panel, the chat edit box and the tests. The casts are noisy, repeated and easy to get wrong. The control should hand out a properly typed document so callers can use it directly. While touching the panel, the local holding command arguments is misleadingly called "pairs" and should read as what it is. Behaviour must not change.

Right now the panel reaches its HTML through htmlControl1.Document, but it casts to mshtml.DispHTMLDocument before it can call getElementById. SetHtmlText does this, and so does the code that hides CustomDataRow when no custom data name is configured. The edit box code casts the same property, sometimes to IHTMLDocument2 and sometimes to DispHTMLDocument, and the tests do it too. The cause is probably that the control's Document property is loosely typed. That pushes the cast out to every caller.

I could add a small typed accessor in the panel. That would only move the cast around and leave every other consumer with the same burden. I'd rather give the control's Document the right type once, so every call site can drop its cast. That includes the tests and the edit box's body, focus, attachEvent and createTextRange paths. Because other files depend on it, every caller needs a look. Any remaining cast would now be redundant, and code that relied on the looser type might need adjusting. The null checks on getElementById results stay as they are, so a missing element is still skipped and null text still shows as empty.

In the message handler, info1 for LSAGENT_COMMAND and RAWSTCMSG is an array of positional arguments: the command name, the user id, the XML and the rating. It is not key/value pairs. I'll rename the local to args and update the rating comment to match. Tests should still confirm that CustomDataRow's style.display becomes "none" when LS_CustomDataName is empty, and that element text reads back correctly through the uncast document.